The test RecyclerAndPooledBlockHideTheirObjectsAfterTheirLife in RuleTests gets its block prefab only if the Main Camera has a clsWeaponProjectile component. When it does not, the prefab is null and the test fails with a null reference. The test should always get the block prefab from the building spawner.

The test loads "03 - RandomTop". It then picks goBlockPrefab with a ternary on whether Find("Main Camera") carries a clsWeaponProjectile. If the camera has one, the test reads the prefab from the first entry of gobjObjectPrefabs on clsInstantiateBuilding on "BuildingSpawner". That entry's clsBuildFloor holds goBldgBlockPrefab. If the camera has none, the prefab is null, and the next line that sets fltLifeSpan on clsPooledBlock throws. Whether the camera has a weapon projectile has nothing to do with pooled block lifespans, so that condition only adds a hidden dependency. It will probably break now that other files change too.

I will drop the condition and read the prefab straight from the spawner. I will not add a null check or an early return, because that would let the test pass without checking anything. If the spawner lookup fails, a loud failure is the right result. Everything after that stays as it is: the test still sets the one-second lifespan, creates the block at (40, 3, -60) and adds the FixedJoint. It should still check that both the recycler and the pooled block hide their objects after their life.